The offline configuration code does not build. OffLineIO is declared as a full class in two separate files, and this file still refers to the I/O object through the old Protocol namespace. It has to compile cleanly so the offline command tables can be built and tested.

This file declares OffLineIO as a plain static class and imports the Protocol namespace. LoadGetConfigCommand takes a Protocol.CIO. Another file declares the same class, with slot status and the command lists, also as non-partial. Two non-partial declarations of one class cannot compile together. Protocol is also now used as a class inside LANNOTRA (Protocol.Send, Protocol.AA in the new protocol files), so the using directive and the qualified Protocol.CIO probably no longer resolve. The new tests use CIO directly from LANNOTRA.Tests, which suggests CIO now sits in LANNOTRA.

I'll make OffLineIO partial in both files, since it is already spread across them. I won't merge the files. I'll drop the using directive and write the parameter as CIO. The body of LoadGetConfigCommand keeps its logic: the default branch still returns false, and a null io or io.module still throws. A test should use CIO alongside OffLineIO's static lists, so it shows the class compiles as one unit. The SetCmd/GetCmd round trip on AutoConfigCmd is the natural check.